When a product group is deleted from the Product Groups screen, the screen refuses if a sales posting rule names the group. It does not check purchase posting rules, so a group that a purchase rule points at can be deleted, and that rule is left pointing at a group that no longer exists. The screen should refuse the delete in this case too, exactly as it does for a sales rule.

Before the delete goes through, the screen asks the data layer whether anything references the group. It checks items and the KONTSALE sales posting rules through DBVaregrupperFunc, where the item and KONTSALE reference queries rethrow on failure. KONTBUY gets no such check. The fix I want mirrors the sales side: a purchase lookup on DBVaregrupper that selects KONTBUY rows for the active company where either FraVareGruppe or TilVareGruppe equals the group, plus a static wrapper in DBVaregrupperFunc that rethrows like the KONTSALE one. The VareGrupper delete handler then has to treat a non-empty result the same way it treats a sales hit. That handler still needs a look. Matching only the two range ends is deliberate, because it copies the sales check. A group that falls strictly inside some rule's range would still be deletable, and I'm leaving that case alone here.

The test seeds group 918 and a KONTBUY row whose From and To group are both 918. It opens the screen, answers Yes to any dialog, selects the row and presses delete. It then asserts that the VARGRP row is still there. Cleanup runs in a finally block so reruns start clean.